The card prefab still reads card profiles and extra-card configs through the old field and lookup names. It uses type, numAvailable and numUsingNow, and it calls GetCardConfigByType. The other card views, such as ProfileCard, CraftCardPrefab and ExtraCardViewPrefab, are moving to a single sku-based naming for CardProfile, the product and ExtraCardConfig. This prefab needs to follow so it keeps compiling and keys cards consistently. Its config lookup, counts, info popup and click tracking should all use the card's sku and the unified count fields.

Today CardPrefab resolves its ExtraCardConfig in two places. Init(CardProfile) passes _cardProfile.type to GetCardConfigByType, and the string overload passes cardType the same way. The available and in-use indicators read numAvailable and numUsingNow. IsInUse checks numAvailable > 0. The info click broadcasts "ShowExtraCardInfoPopup" and sends the "PowerCardsClick" event with _cardProfile.type. The neighbouring views are being moved to sku, amountValue and inUse on the profile and to GetExtraCardsCardBySKU on the config singleton. This file has to match that vocabulary rather than keep a second way of looking cards up.

I will switch both Init paths to GetExtraCardsCardBySKU. The profile path uses _cardProfile.sku, and the string path passes its argument, which is already stored in _sku. I map numAvailable to amountValue and numUsingNow to inUse, the same mapping ProfileCard uses for left and in_use. The popup broadcast and the Kontagent event will carry the sku. The logic stays as it is. IsInUse keeps its > 0 test, even though it now reads the available amount; whether that is intended needs a separate look. The existing caveats stay too: config is used without a null check, and the profile is null after Init(string), so IsInUse and the profile-based info click still need Init(CardProfile).

I still need to check that the old lookup methods and field names are gone everywhere, not just in the files I know about. I also need to check that listeners of "ShowExtraCardInfoPopup" and the analytics side expect a sku now rather than a type. A test should set up a profile with a known sku, amountValue and inUse. It should check the indicator values and IsInUse, and that the popup message carries that sku.